The shared carrier settings view model raises property-change notifications through a terse helper called `ON`. Other carrier view models use different names for the same thing, such as `ONPropertyChanged`, `ddj` and `NotifyOfPropertyChange`. Anyone reading a setter has to look up what each of these does, and the mismatch makes the view models harder to keep in line. I want every setter in this view model to raise its notifications through the conventional, self-explanatory `OnPropertyChanged` name. Behaviour must not change: the same properties and commands must be announced, in the same situations and in the same order.

Every setter in this view model follows the same pattern. It returns early when the new value equals the old one, stores the value, and then calls `ON(nameof(...))` once or more. Several setters announce more than their own property. `WybranaMetoda` also announces `WybranoMetode`, `DodajUstawienie`, `EdytujUstawienie`, `Aktywujustawienie` and `DeaktywujUstawienie`. `WybraneUstawienie` announces the edit, delete, activate, deactivate and barcode commands. `CzyDostepnePrzypisanieKodow` announces `EdytujPrzypisaneKodyKreskowe`. The comments say why: these commands are re-read by bound buttons, which then re-query whether they can execute. The notifications themselves are correct. Only the name of the helper they go through is the problem.

The cause is naming drift. Across the carrier view models the same operation is spelled `ON`, `ONPropertyChanged`, `ddj` or `NotifyOfPropertyChange`, depending on the file. The view model for one other carrier already calls `OnPropertyChanged(nameof(...))`. A two-letter method name like `ON` tells a reader nothing. So I am converging on `OnPropertyChanged`, the name WPF developers expect, and doing the same in the sibling files as part of this cleanup.

I will keep the explicit `nameof(...)` argument on every call instead of switching to a parameterless caller-member form. Most setters here notify properties other than themselves, so the name has to be passed anyway. Using one form throughout keeps the setters uniform. Some other view models currently call a parameterless `OnPropertyChanged()`, and two of those move to `RaisePropertyChanged()`. That tells me the parameterless and named overloads probably do not share one name in every base class. Before relying on it, I still need to check which base each view model derives from and confirm that a string overload of `OnPropertyChanged` is accessible from this class.

The edge cases come from preserving exact behaviour. The order of the calls inside each setter must stay the same: own-property notification last where it is last today, with the command notifications before it. The equality guards stay untouched, so setting an unchanged value still raises nothing. The odd casing of `Aktywujustawienie` must be carried over as it is. `nameof` ties the string to the real member, so renaming the call cannot introduce a typo, but the member itself must not be renamed here. Blank lines separating groups of notifications in a couple of setters are cosmetic and can stay.

Beyond this file, the same rename runs through the sibling carrier view models. That covers the Eurohermes settings wrapper that currently calls `ddj` on another view model, the DSV `ONPropertyChanged` calls, and the DPD `NotifyOfPropertyChange` lambda calls. Once nothing calls `ON` any more, the helper that defines it probably becomes dead and should be removed, or kept only as a thin forwarder. I still need to search for remaining callers of it outside these files before deleting it.

A test should pin the observable contract rather than the method name. Subscribe to `PropertyChanged` and set `WybranaMetoda` to a new value. The test should then see the six names in their current order, ending with `WybranaMetoda`. Setting the same value again should raise nothing. Setting `CzyDostepnePrzypisanieKodow` should raise `EdytujPrzypisaneKodyKreskowe` before itself. Setting `WyswietloneUstawienia` should include `UsunUstawienie`. Assertions like these hold regardless of how the helper is spelled, and they catch any call that gets dropped along the way.